The side menu panel code uses throwaway local names like ww, ww2 and hh for the button width, the panel's target width and the button height. The same short names mean different things in the collapse branch, the expand branch and the method that builds menu items. That makes the resize and animation logic hard to follow and easy to get wrong when someone edits it. I want these locals renamed to say what they hold. The panel should behave exactly as it does now: same widths, same heights, same transitions, same text handling.

In the collapse path, ww is pnlIems.Width minus ItemWidthOffset, and it is applied to every button whose Tag is an ActionItem after clearing its text. ww2 is this.MinWidth, which is handed to Transitions.Transition.run as the animation target for "Width". The expand path reuses both names with different values. There ww is CurMaxWidth minus ItemWidthOffset, and ww2 is CurMaxWidth itself. BuildMenuItem has its own ww = 116 and hh = 40 for the initial button size. None of these names tell a reader whether a value is a button dimension or the panel's target width, and that distinction is the whole point of the method.

I'm renaming by role rather than restructuring. The per-button width becomes itemWidth, the panel's animation target becomes targetWidth, and in BuildMenuItem the pair becomes itemWidth and itemHeight. I considered pulling 116 and 40 into shared constants, since the comment already ties 116 to the designer width of 118 minus the offset of 2. That would be a behavioural-looking change, though, and it belongs in its own step. Keeping this to pure renames means every expression, including the Refresh call, the I18n.GetTileText lookup and the EaseInEaseOut(100) transition, stays byte-for-byte equivalent.

Each local is scoped to its own branch or method, so reusing itemWidth in both branches and in BuildMenuItem causes no collision. I still need to check that no field or property in the class already carries one of these names, because a local would silently shadow it. The pnlIems spelling is a control name, probably wired to the designer, so I'm leaving it alone.

The same cleanup is worth doing elsewhere. The form-positioning helper's fmr local is better as ctrlForm, and other files may carry similar names. Since nothing should change at runtime, I'll check by building and then exercising the panel. After collapsing, the panel should animate to MinWidth with empty button text. After expanding, it should animate to CurMaxWidth with localized text restored and the buttons sized at the panel width minus the offset.